When a popup that is already open is shown again, it moves to the top of the screen, but the internal list of tracked popups keeps it in its old position. That list's notion of the topmost popup then disagrees with what the user sees. Re-showing a popup should also make it the most recent entry in that list, without creating a duplicate.

Today, when the method that adds popups gets a control already in MyPopups, it removes that control from Popups.Children and appends it again, so it draws on top. MyPopups is left alone, so the control keeps the position it got when first added. Popups.Children and MyPopups can then disagree about order. The release-point check near the top reads GuiHelper.LastOrDefault(Popups.Children) for MyEnterHeartRate, and its comment calls out this exact mismatch as the reason it avoids MyPopups.

The fix is to give MyPopups the same remove-then-add treatment inside the existing Contains branch: Remove the control, then Add it. Calling Add alone would create a duplicate, and leaving the list as it is keeps the mismatch. A plain List Remove only takes out the first match, but the branch never adds duplicates, so that is enough. Both comments need updating so they describe the new behaviour. The release check could now use MyPopups too, but I'm leaving it on Children. Any other code that reads the order of MyPopups still needs a look. A test should re-add an existing popup, then check that it is last in both collections and appears only once in MyPopups.